The workshop experience counter shows the same number for the current level and the next level. A player at displayed level 3 sees "3" as the next level too. The next-level label should show the level after the current one, so the progress target makes sense.

In OnWorkshopPlayerDataUpdated, currentLevelText gets the localized "lobby_level_label" plus PlayFabWorkshopCtrl.PlayerData.Level + 1, because stored levels start at 0. nextLevelText gets that same Level + 1, and the comment above says outright that both labels show one number. So the "next level" label just repeats the current level. The stored value is fine. The display offset is the problem. I'll use Level + 2 for nextLevelText and leave the current label alone.

I don't want to change the stored level or the current label's offset. Other code probably reads Level with the zero-based meaning. The comment needs rewriting too, or it will describe the old behaviour. One case still needs a look: a player at the maximum level, if the game has a cap, would see a next level that doesn't exist. A test should pin down that Level 0 shows "1" on the current label and "2" on the next-level label.